The pager's HTML comes out wrong in several ways. Calling it twice on one request gives a different result the second time, because the kept query values pile up. Any parameter whose name merely contains "page=", such as homepage, is dropped from the links. And the address is written into the href and onchange attributes as raw text, so every & appears unescaped, and a path with an apostrophe breaks the select's JavaScript. The links should carry the other query values exactly once, keep unrelated parameters, and be encoded correctly for the attribute and script they sit in.

`Calculate` builds `ScriptFile` from the current request URL. It splits on '?' and walks the parameters, appending each one except the page value to the field `querystring`. Nothing clears `querystring` first. A second call during the same request therefore starts with the previous parameters already in it and adds them again. A test that renders the pager twice and compares the two halves should pin this down. The fix is to reset `querystring` to an empty string before the split is examined.

The page filter uses `param.ToLower().IndexOf("page=") < 0`. This excludes any pair whose text contains "page=" anywhere, so a key like `homepage` or `subpage` is silently lost. Matching only at the start of the parameter with `StartsWith("page=")` keeps those keys. It still drops the real page value, which is replaced in every link.

`Calculate` also works out the page count with its own inline modulo expression. I would rather reuse `PageCount` so the rule lives in one place. That property probably computes the same ceiling of records over page size, but I still need to check it for the zero-records case. If it didn't, `ipage` clamping would shift.

The bigger change is output encoding. `ScriptFile` is appended raw into four href attributes and into an onchange handler inside a single-quoted JavaScript string. For the hrefs, `HttpUtility.HtmlAttributeEncode` is the right fit: `&` becomes `&amp;`, which browsers read back as the same URL, and an apostrophe becomes `&#39;`. The onchange case needs two layers in order. `JavaScriptStringEncode` comes first, so an apostrophe becomes `\u0027` and can't close the JS string. `HtmlAttributeEncode` comes second, since the result still sits in a double-quoted attribute. I won't URL-encode the address instead, because it is already a URL from `Request.Url`. Escaping it again would double-encode values like `a+b`.

The existing test that checks link text has to expect `&amp;` between parameters now. The test helper needs a way to request a path other than the default handler, so a URL containing an apostrophe can be exercised. That new test should assert `&#39;` in the last-page href and `\u0027` inside the `location.href` string. The `<option>` markup and the trailing `page=` concatenation stay as they are.